The disk space metric code wraps the total and free space divisions in an extra cast to double that does nothing and makes the lines harder to read. As part of a wider tidy-up, I want those lines simpler, with every reported disk figure unchanged.

Right now `total` and `available` are computed as `System.Math.Round((double)(drive.TotalSize / DiskSpaceMachineMetric.Factor), 2)`, and the same form is used with `TotalFreeSpace`. The comment says the division is integer bytes divided by a float, so `Factor` is probably a floating-point type. That means the division already gives a floating-point result, and the outer `(double)` only restates a conversion that `Math.Round` would do anyway. Dropping the cast and its extra parentheses leaves the arithmetic and the rounding to 2 places exactly as they are. `used` is still derived from the two rounded values.

The one risk is `Factor`, so I still need to check its declaration. If it were an integer type, the division would truncate both with and without the cast. Without the cast, the call to `Math.Round` with a long argument could also become ambiguous between its overloads. A test should confirm the figures still match, for example that 536870912000 bytes still reports 500.